The extend-particular admin page checks for a logged-in admin only on the first load. When the admin session has expired or is empty, postbacks such as selecting a row in the bidder grid still run. Every request to the page, including postbacks, should send the user to admin logout when no admin session exists.

Right now Page_Load checks Session["adminid"] inside the !IsPostBack block. So the redirect to adminlogout.aspx only happens on the first GET. After that, a postback skips the check entirely. Handlers such as gvBidderEdit_SelectedIndexChanged then run whether or not the session still holds an admin id. That is easy to hit when the session times out while the page sits open. I'll move the null-or-blank check to the top of Page_Load so it runs before the IsPostBack branch. I'll keep the same redirect target and the early return. The first-load work stays inside !IsPostBack, with the else wrapper dropped since the return already guards it: reading the auctionid query string into AuctionAllOnlinePreview.AuctionId, fetching GetOnlineAuctionDetailsExtend, and binding gvBidderEdit.

Response.Redirect with a single argument probably ends the response, so the control event handlers shouldn't run after the redirect. The return covers the case where it doesn't. A test should confirm three things. A postback with an empty or whitespace adminid redirects. A first load without a session also redirects. A first load with a valid session still binds the grid from the auctionid query string.